The server-process calls wrap plain numeric process ids in Convert.ToInt64(...), and one call carries a comment justifying it. This is noisy and misleading. The calls should just pass the literal ids, and behave exactly as they do now.

Both ExcSvrProcess calls here pass Convert.ToInt64(66) and Convert.ToInt64(69) for the process id, with out parameters rVal and RetUsrId and a final false. The comment on the first call says the conversion picks the overload that also returns the id used in the error text. I think that is doubtful. The overload is probably chosen by the two out arguments rather than by the id's type, and an int literal widens implicitly to long anyway. Before relying on that, I still need to look at the ExcSvrProcess overloads. If any overload takes int in the first position, a bare 66 would bind to it instead, so this must be confirmed. Otherwise the conversion adds nothing and the comment misleads.

I am dropping the conversion and the comment, and passing 66 and 69 directly. The same cast-only noise exists elsewhere in the project. One example is the (long)-99 given to the SipServerSegment constructor, and I am cleaning that up too, with the same overload check. A test should confirm that both calls still resolve to the same overload and that an error still shows RetUsrId and rVal in the message box.